The column-handling code in the GC model is hard to read. In two methods that take an optional one-based column number from the id, the column range is held in variables named `columnIndex`, `longColumnIndex` and `dexterity`, none of which say what they hold. The private helper that builds the column INFO, DESCRIPTION and DIMENSIONS entries has a misspelled, odd name, a generated-looking parameter name and a local called `newLink`. `MaximumColumnMinTemp` also has a stray double semicolon. Please make the names say what they mean, with no change in behaviour, so the code is easier to review and maintain.

Two methods share the same opening. They set a range from 1 to `m_config.Length`. If `idParts` has a second element, they parse it with `Utility.TryParseDefault(idParts[1], 0)`. A value outside the range makes them bail out: the first returns 0, the second returns nothing. A value inside the range narrows the range to that one column. They then loop from the start minus one up to the end. The code works, but `columnIndex` is really the first column of the range and is one-based, `longColumnIndex` is the last column, and `dexterity` is the column the caller asked for. The loop's `columnIndex-1` reads like an off-by-one mistake when it is just the one-based to zero-based conversion. The names are the whole problem.

I'll rename them to `firstColumn`, `lastColumn` and `requestedColumn`. With those names, the bounds check reads as "requested below first or above last" and the loop start reads as the zero-based form of the first column. In the first method, the comment already says a value that fails to parse becomes 0 and falls below the range. That comment stays true, because the comparison against `firstColumn` is the same one as now.

The two methods repeat the same parse-and-narrow block, so pulling it into a shared helper is an obvious next step. I'm holding off. The two differ in what they return on a bad column (0 versus a bare return), and the first one's loop also stops early on `result != double.MinValue`. A helper would need an out-parameter or a tuple plus a flag, which changes the shape of both methods. For a readability-only change, a rename is easy to check by eye, and a refactor could quietly change the early-exit paths. That can be done separately if it's wanted.

The helper `FormatColumNewX` is misspelled, and the "New" in it means nothing. There is already a `FormatColumn` next to it. I'll call it `FormatColumnX` to match the `X` suffix on `DescribeSegmentsX` and `GCColumn.FormatConnectionsX`. Its parameter `gC_ColumnInfo` becomes `info`, like the neighbouring `FormatColumn(info, ...)` overload. The reused local `newLink` becomes `item`, because it is just the current `ParameterType` being filled in and has nothing to do with links. The method is private, so the call site in the column report builder is probably the only one, but I'll search the class to confirm before renaming. I'll also check that no overload already exists under the new name. While I'm in this file, I'll drop the extra semicolon after `theGC.OvenMinTemperature` in `MaximumColumnMinTemp`. It is an empty statement and does nothing.

Behaviour has to stay exactly the same, so the edge cases are the existing ones. An unparsable column number goes to 0 and is rejected. Zero and values above `m_config.Length` are rejected. A valid number scans only that column. No number scans all columns, and the first method stops at the first value it finds. In the formatter, a null info returns an empty list. An empty name falls back to the serial number, and a non-empty name gets ": " plus the serial number when one exists. DESCRIPTION is added only for a non-empty type. DIMENSIONS holds either the capillary geometry followed by the segments, or the packed text.

Tests should pin those cases down. For the range methods: ids with no column part, column 1, the last column, 0, one past the end, and a non-numeric part, checking 0 or no action on the bad ones. For the formatter: the order and IDs of the entries, the name and serial number combinations, when DESCRIPTION is present, and the capillary versus packed output. If these pass before and after the renames, nothing has changed except readability.